The configuration class looks up the main device row with DispositivoPrincipal = "1". The device table has no such column; the flag is stored in Principal. So the upsert into each licence database and the later updates to communication-failure and validity fields never find the main row. Every place that reads or writes the main device should use the same criterion, Principal = "1". Callers and tests also need to be able to call Le() to reload the configuration from the registry.

In this class, RegistraDadosNoBanco and the two later update paths each open a DispositivoIoTNegocio on a licence's connection string. They then call Localiza("DispositivoPrincipal", "1"). The tbDispositivo definition the tests create has a Principal int column and no DispositivoPrincipal. So these lookups point at a column that does not exist in the schema the products use. The upsert path then probably falls into Novo() and inserts duplicates or fails, and the update paths silently skip the main device. The service layer has the same kind of mismatch in another form: it calls Localiza("Principal", "Principal", false), which compares an int column against a text value. It is being corrected to "1" as well, so every caller agrees on one criterion.

The fix is a plain rename to "Principal" in all three calls here, plus the doc comment on RegistraDadosNoBanco. I am not adding a mapping layer or an alias column. The schema already settles the name, and one literal shared across callers is the least surprising choice. Items without a connection string are still skipped, as before.

I am also adding a public Le() that delegates to CarregaDoRegistro. The new tests reload a ConfiguracaoLMP with lida.Le(), so this name must exist. Keeping CarregaDoRegistro avoids breaking existing callers. The tests should pin down that a save followed by Le() round-trips the properties through the registry. A separate check, against a real tbDispositivo, should confirm that the main row with Principal = 1 is found and updated rather than duplicated.